The Supressor car reads and updates the Eagle's "unlock seen" flag. Seeing one car's unlock notice can hide or wrongly trigger the other's. Each car, Supressor included, should track whether its unlock has been seen on its own, so the notices show correctly.

Twice in this file there is a switch that maps a car name to its UnlockId "seen" state. Every case points to its own CarUnlockSeen value, except "Supressor", which maps to UnlockId.CarUnlockSeenEagle. That is a copy-paste slip. When the first block checks UnlockSystem.IsUnlocked(targetState), a Supressor entry gets its answer from the Eagle's flag. The second block, which skips cars already OWNED in carsUnlockStates, uses the same wrong mapping. I point both Supressor cases at UnlockId.CarUnlockSeenSupressor so the two switches stay in step.

That value has to exist in the UnlockId enum. It probably needs adding there, and the unlock save/serialization code needs a look so the new id persists like the others. Players who already saw the Supressor's unlock may be shown it once more, and I accept that. A test should confirm that marking Supressor as seen leaves the Eagle's state unchanged, and the reverse.